In the unit search popup, opening the test plan while the run data is still loading cancels that load. The run tab then keeps stale values. Both loads should be able to finish, and Stop should still cancel whatever is running.

Right now InitTestPlanData always calls _cts?.Cancel() and then replaces _cts with a new source. If InitRunData is still awaiting on the old token, it gets cancelled, and the run tab is left with whatever it showed before. This is because the two loads share one token source. Each start treats the other load as something to throw away, even though they fill different tabs and don't compete.

I'll stop cancelling here. The existing source is reused when there is one that hasn't been cancelled, and a new source is made only when _cts is null or IsCancellationRequested is set. That way a Stop that cancelled the old source doesn't leave later queries dead. Both loads run on the same token, so Stop still cancels both. I won't give each load its own source, because Stop would then have to track more than one. InitRunData probably needs the same check rather than its own unconditional replacement, and that still needs a look. A test should start run data, then the test plan, and assert that the run tab still gets filled and that Stop cancels both.